The blocking setTag overloads, which write a tag value through the client connection, block until the write finishes but ignore the Result the connection returns. A write the device reports as failed looks like a success to the caller. The blocking forms should report such a failure to the caller and still return nothing.

Both setTag overloads here cast mcu_.cnn to ITelmeRixClientCommunicationCS and call SetClientTagTaskAsync with the tag id, the value, clientIdSource_ and clientIdTarget_, and the cancellation token. One passes no timeout and the other passes a timeout. They then call Wait() on the task. Wait() only raises when the task faults or is cancelled. A completed task whose Result&lt;Unit&gt; holds an error goes unnoticed. The fix is to block on .Result and then read .Value. Reading .Value probably throws when the Result is an error, and that needs confirming against the Result type. Blocking on .Result still wraps a faulted task or a cancellation in an AggregateException, the same as Wait() does today.

I keep the method void rather than returning the Result. That leaves the public signature alone, and callers who want the Result itself can probably use the async overloads. The same Wait() pattern appears in the other device classes, so each of those needs the same edit. Most of their doc comments say the Result is not inspected or is dropped, and those comments need correcting. Tests should check three things:
- A connection returning an error Result makes setTag throw.
- A success Result returns normally.
- A faulted or cancelled task still arrives as an AggregateException.